The gyrocopter intro sequence (GyrocopterStart) seems to assume that both its focus camera and its final "Michael Bay" camera are assigned. When a level leaves either of them unset, stepping through the intro probably fails and the level never starts. The intro should tolerate missing optional cameras, skip those shots, and still hand control over so the level begins. This should be covered by a regression test.

The test helper LoadGyroScene builds the screen and the gyrocopter level and wires up either the GyrocopterStart intro or the end script. It then returns the script, and by then the level load has already run. A test therefore has no way to change the script's fields before the scene logic first sees them. To test an intro with no cameras, I need a hook that runs at the end of the scene setup callback. So I'm adding an optional Action<T> parameter, defaulting to null, and invoking it with the script at that point. Existing callers stay unchanged, and a test can clear both focusCamera and michaelBayCamera before the level loads. Tweaking things afterwards would be too late if Start or Awake caches them.

The fix itself belongs in GyrocopterStart, in the other files. Each step that uses focusCamera or michaelBayCamera needs to check for null and skip or shorten that shot, not dereference it. It also has to keep the time-scale and UI handover intact so LevelManager still starts. The test clears both cameras and calls Step four times, running two frames after each. It then asserts that LevelManager.instance.hasStarted becomes true within RunUntil's limit of 20.